Code that picks a property's form file names two property kinds, Ascenseur and LocationAccession, that EnumTypeBienPerval lacks. The land-type conversion also expects a differently spelled pond value than ETANG. The project must build again, and existing form choices and land mappings must keep working.

EnumTypeBienPerval ends at Monopole = 27. The form-file switch in the business layer names Ascenseur and LocationAccession, so it cannot compile. I could drop those cases, but that code belongs to another part that means to list them. So I add the two kinds as 28 and 29, continuing the sequence, with a comment that they have no form and nothing sets them. In the switch they fall through to the default break with `_`, so no form file is chosen for them. Since nothing sets them, I give them no description or XML code.

The land-type enum here still has ETANG = 19. The conversion now maps EnumTypeTerres4_1.Etang to EnumTypeTerres.etang, and the other enum drops ETANG too, so I remove it here. I still need to check where the Etang and etang members are declared and which numeric value they carry. Stored or exchanged pond data must keep mapping correctly. A test should confirm that both new kinds yield no form file and that a pond entry converts as expected.